On the main menu the guided tutorials are picked in list order, and the first one that is not done and whose stage requirement is met always gets started. When that tutorial's prefab has no pages, or cannot be loaded, the player sees nothing, and every tutorial after it in the list is held back. Such a tutorial should be passed over so the next eligible one runs. The equip-card, upgrade-card and endless tutorials also come too early for the intended pacing, and should unlock after stages 4, 4 and 6.

The menu-side picker walks the tutorial list. It skips any entry whose state does not match, that is already done, or whose requiredStage is above clearedStage. For the first entry that passes, it calls instance.Show(t, null) and returns without checking the result. So a tutorial that cannot be shown still ends the search. Show builds the instance with TutorialInstance.CreateTutorialInstance and has a branch for a null result, but it never asks whether the prefab has any TutorialInstance pages at all. A tutorial with an empty prefab is therefore "started" with nothing on screen, and the tutorials behind it wait until it is somehow marked done.

I'll have Show load the prefab from the "tutorials" bundle first, using AssetBundleManager.LoadPrefab. If the prefab is null or holds no TutorialInstance components, Show returns false before creating anything. The picker then returns only when Show reports success and otherwise moves on to the next eligible entry. I'd rather check up front than let the instance be built and then tear it down, because a half-made tutorial could leave the mask or holder showing. I'm deliberately not marking the skipped tutorial as done. That way, if its prefab gains pages later, it still runs. Because of this, the pageless check repeats every time the picker runs, but it is just one prefab load. Separately, I'm raising requiredStage for ID_EQUIP_CARD and ID_UPGRADE_CARD to 4 and for ID_ENDLESS to 6. That keeps the early menu visits to the coin, shop, lottery and world-switch steps.

A test should start from the main menu with stage 1 cleared and pin down the following. The collect-money tutorial runs first: clicking the mask grants the coins, and the reward animation's end moves on to the shop tutorial, with the hand on the Shop button. After a relaunch, the finished tutorial is stored as done and does not come back, while the unfinished shop one starts over. No exceptions should be thrown along the way.